A project whose settings require a newer program version is rejected only when the project collection loads it. Any other way of opening that project reads it anyway, which risks misreading or damaging data the program does not understand. Every path that loads a project's settings should refuse such a project with a clear "needs a newer version" message.

Today the collection loader builds the ScrText and only then compares Settings.MinParatextDataVersion with ParatextInfo.MaxSupportedParatextDataVersion, adding its own "the project needs a newer version" message. Code that creates a ScrText directly never runs this check. I want the check to live where the settings file is read. ProjectSettings will find and load the file itself and throw InvalidDataException naming the project when the version is too new. An optional throwExceptionOnVersionError flag lets callers that must read such settings anyway turn the check off. Once that is in place, the loader's own check is redundant. The existing catch around CreateScrText should probably turn the exception into the error message, so the error probably reads "NEWER: NEWER needs a newer version", though the catch still needs a look.

ScrText.LoadSettings still throws FileNotFoundException when the directory exists but has no settings file. A ScrText with no directory still gets empty settings. I am also renaming the ScrTexts parameter to projectsSelected, so callers that pass it as a named argument need checking. The test should add a project with MinParatextDataVersion 99 and check that Find returns null for it. It should also check that the formatted errors include that message while GOOD still loads.